The report code that feeds filter ranges into data sources is cluttered with explicit casts that do nothing. Every `AddQuery` call here wraps its `Prepare…` result in `(object)`, and other report files repeat the same pattern with `(Object)`, `(System.String)`, `(int)` and `(bool)` casts on values that already have the right type. The noise makes the filtering logic harder to read and review. I want these redundant casts gone so each filter reads as name plus value, with no change in which rows are selected or how totals are built.

In this file the total-row source `DataSource12tableROBZbiorowka` is filtered in three places by the same six `AddQuery` calls. Each call passes a name ending in Min or Max and a value from `tableROBZbiorowkaLink12.PrepareSyZak`, `PrepareWNP` or `PrepareSyGrpWNPST`, and each value is cast to `object` first. After the six calls, `ReinitSource` runs. The main source `DataSourcetableROBZbiorowka` gets a SyZak range from 1 to 999 in the same style and then `InitSource`. The cast changes nothing about what is passed. The parameter receives an object either way, and a value type is boxed whether or not the cast is written.

The only way dropping `(object)` could change behaviour is overload resolution. If `AddQuery` had an overload that takes the Prepare result's own type, such as decimal, string or some wrapper, then today's cast forces the object overload, and removing it would quietly pick the other one. So before editing I need to look at every `AddQuery` signature on the data source type and confirm there is only one with an object value. Probably there is, since every call site in this and the related files casts to object uniformly. I also want to know what each `Prepare…` method returns. If any of them already returns object, the cast is trivially a no-op there too.

I am keeping the change to removing casts and nothing more. The code offers other tidying ideas. The same six-call block appears three times and could be pulled into one helper, and `new decimal(0)` could be written as a literal. But a helper would change the structure of code that is repeated on purpose around the RowInitialize accumulation, and it would make review harder. The point is that the change can be checked by eye as behaviour-neutral. The comments explaining that SyZak 0 is the company-wide total row and that the total row is re-read after each source row stay exactly as they are. So do the Min/Max argument pairs, the filter names and the `ReinitSource`/`InitSource` calls.

The same treatment is needed elsewhere. Other report files use the identical `AddQuery((object)…)` pattern, and one uses the `(Object)` spelling. Another file assigns `(System.String)""`, `(int)0` and `(bool)false` to fields whose types already match, and one builds an Enabled condition full of `(bool)` casts on values that are already bool. I will remove those as well, but only where the cast is a true identity or an implicit conversion the compiler would apply anyway. Casts that actually convert something, such as `(decimal)parent.parent.v0_rok.Rok`, `(decimal)…KRST.KRST` or `(short)0`, stay, because they choose the type passed to `PrepareRok`/`PrepareKRST` or narrow a literal.

For the bool expressions I need to check that no operand is a nullable or custom type with its own `&&` or conversion operator. If one is, `(bool)` is an explicit conversion and not a no-op. The `parent.tableAMParAmorLink75.WNP` operand in particular needs a look at its declared type.

A test should pin down that the queries are unchanged. For this file that means the total-row source still receives SyZak Min and Max both equal to the prepared zero, with WNP and SyGrp_WNPST bounds taken from the current `tableROBZbiorowka` row. The main source still gets the 1 to 999 range. Running the report against a fixed dataset before and after, and comparing per-row sums plus the SyZak 0 total, should give identical output. A compile with warnings as errors does not confirm that no overload silently changed.